When the player is down and the revive screen is up, watching a rewarded video or buying health does not bring them back. A completed video or health purchase should revive the player at full health so the mission can go on.

The per-frame code in MissionManager redraws the health bar and percentage from playerHealthScript.hitPoints, then handles Escape. Nothing in it reacts to the outcome of a rewarded video or a health purchase. Those outcomes arrive on their own schedule, probably from other scripts that write PlayerPrefs "RewardedVideoStatus", where 1 means a watched video and 5 means a purchase. So in the Reviving state nothing acts on them. I will read that pref each frame, and when the state is Reviving and the value is 1 or 5, call onSuccessfulRevive(1000.0f). Polling keeps the ad and store code apart from the mission, and it matches how those scripts already report back. Wiring a callback straight into MissionManager would tie them together.

The state guard matters. A leftover status during Playing or Paused must not restore health. Any other value, such as a failed video or a declined purchase, leaves the player in Reviving. I still need to check that onSuccessfulRevive, or the code around it, sets the pref back to 0. If it doesn't, a stale value would revive the player again at the next death.

Tests should cover two cases. First, after a watched video the player is at 1000 hit points and in Playing, and the pref is back at 0. Second, a failed video or a declined purchase leaves the state at Reviving.